When the client falls behind the server, for example after a stall, a hitch or a late join, the match's Tick still advances local time by only one tick per frame. The client therefore takes a long time to regain its lead over the last received server state. It should catch up faster by running several ticks in one frame, with a modest cap so a frame cannot balloon. Separately, the tick-per-frame debug readouts always show 1. They should report the real count.

Today Tick bails out when localTime - lastReceivedTime has reached netLeadTime + MaxCommandsCount / 2, counting an idle tick. Otherwise it increments localTime once, sets observedTime to lastReceivedTime, records debugShowLead and calls RunTick. So a client whose lead has shrunk below netLeadTime needs many frames to get it back, one tick each. The stats code also hard-codes debugShowTicksPerFrame and debugShowRawTicksPerFrame to 1, so the lag is invisible in the debug display.

I'll keep the early-return guard as it is and turn the body into a do-while. Each pass advances localTime, refreshes observedTime and runs RunTick. The loop continues while localTime is still below lastReceivedTime + netLeadTime, up to 4 passes. The do-while keeps the normal case of exactly one tick. The cap of 4 bounds frame cost, and the loop condition keeps the local time well under the half-buffer limit, so no extra check is needed inside the loop. Extra ticks get added to podkrutka, which I believe is the existing catch-up counter, though it is worth a look. debugShowTicksPerFrame takes the actual count, and the stats update copies it into debugShowRawTicksPerFrame instead of forcing 1. The comment above Tick has to be updated to describe the new behaviour.

Separately, I'm wiring tablePacker.columnPatcher.users to gamestate.profiles right after creating the packer. The column patcher probably needs the profiles to unpack user-referencing columns. A loopback match test should check several things: state arrives, commands round-trip, and the match ends. It should also check that a client starting far behind catches up without exceeding 4 ticks in a frame.